The table definition for PMX_DORDAVAN_LWOWR (the link between a weigh order and a weigh room) declares a foreign key to PMX_OSWR that points from a column name the table does not have. The table's actual column is WeighRoomCode, but the foreign key refers to it by a different spelling, so the relation to the weigh room table cannot be set up correctly. The foreign key should reference the real column so the link to PMX_OSWR.Code is enforced as intended.

The XML in TableDefXml defines two columns, WeighOrderDocEntry and WeighRoomCode, and two foreign keys. The first foreign key, to PMX_WOHE, correctly uses WeighOrderDocEntry as its "from" column. The second, to PMX_OSWR, uses "WeigRoomCode" as its "from" column. That string matches the propertyName of the WeighRoomCode column, not its column name. A foreign key column mapping is almost certainly resolved against column names, as the first key shows. So this one points at a column that does not exist, and the key is probably rejected or ignored when the schema is built.

The fix is to change the foreign key's "from" attribute to WeighRoomCode, which matches the columnDef name. I could also rename the propertyName from WeigRoomCode to WeighRoomCode, since it is clearly misspelled too. But that property name likely shows up in generated code or in callers, so renaming it would reach beyond this one definition. I leave propertyName alone and only correct the reference that is actually broken.

One thing still needs a look. Depending on how the schema upgrade logic compares definitions, existing databases may not have had this foreign key created, and changing the definition may trigger a schema update. That should be checked, not assumed. A test should parse TableDefXml and assert that every foreign key's "from" column matches a columnDef name in the same table. It should also confirm that the PMX_OSWR key maps WeighRoomCode to Code.